When generating or labelling control numbers in the editor, a file whose final record has no blank line after it loses that record. The last record is neither numbered nor kept in the output. Every record should be processed and written, whether or not the file ends with a blank line.

In both the numbering loop and the labelling loop, each line read from sr_client is either added to sout or, in an else-if branch, treated as a record boundary. The boundary branch writes sout to sw_server when the line is blank or sr_client.Peek() returns -1. Because it is an else-if, a non-empty final line takes the accumulating branch and the end-of-input check never runs. That final record stays in sout and is never written. Turning the else-if into an independent if fixes this: after the last line is added, the boundary check still sees Peek() == -1 and flushes. A blank line probably still skips the accumulating branch, so records separated by blank lines should behave as before. Per the existing comment, consecutive blank lines leave sout empty, so nothing is numbered for them, but an empty line is still written.

Both hunks need the same fix, because the second loop (probably the labelling path) has the same structure. Tests should cover both cases. For numbering with a start of 45, the last record of a two-record input with no trailing blank line should come out as "=001  46" ahead of its 245. For labelling, the second record should carry "# Record Number: 2" and keep its content.